The nearest-unit AI choice treats the Basic unit type as "any type", so it cannot be set to pick only Basic units. Its display name also leaves "Basic" out. "Any type" should mean no type filter, and Basic should be filterable like every other type.

Today `checkType` first rejects same-type units when `ShouldExcludeSameType` is set. It then accepts a unit if `EnemyType` equals `UnitData.UnitTypes.Basic` or matches the unit's type. The `Name` getter leaves the type out of "Choose Nearest Ally/Enemy …" in that same Basic case. So Basic is doing two jobs: it is a real unit type and also the wildcard. As a result, a behaviour meant to target Basic units quietly targets everything. I want `UnitTypes.None` to be the wildcard in both places, so Basic becomes an ordinary filter. This is better than adding a separate "any type" flag, because None already reads as "no type" and keeps the check to one comparison.

The same-type exclusion stays ahead of the filter and is unaffected. Anything already configured with Basic to mean "any" will start filtering to Basic only. Serialized AI settings and the field's default value probably need a look so that they use None. A test should pin down four things: None accepts every type, Basic accepts only Basic, the name omits the type for None, and the name includes "Basic" for Basic.